The edge factory in the NuGraphJ charts code, along with its counterparts in the NuGraph charts code, keeps assigning a value to a local variable only to return it on the next line. This adds noise and trips style analyzers. The factory methods should return their results directly, with behaviour unchanged, so the code is easier to read and the style stays consistent across these chart classes.

Right now each CreateEdge overload and GetNextSeqId in this factory builds a value, stores it in a local (e, result, id), and returns that local on the next line. The locals have no other use: they aren't logged, inspected or changed before the return. Returning the expression directly reads better, and it matches the same cleanup I'm making in the NuGraph edge and vertex factories and a few helper methods. I'm keeping this purely cosmetic. I won't restructure the methods or turn them into expression-bodied members, so the existing comments and layout stay as they are.

The only ordering that matters is in GetNextSeqId. It still increments mSeqId before building the "e"-prefixed string, so ids stay the same. In the overload that looks up mChartModel.Links[ptr], the lookup still runs before the ChartEdge is constructed. Nothing needs to change outside these files. A test should check that consecutive CreateEdge calls still produce e1, e2 and so on, and that the LinkModel overload still derives its id through GetLinkId.